When a drink reaches the customer's mouth while the customer is still reacting to earlier food, the drink is ignored. It is silently lost, because the drag that brought it has already used it up. A drink released on the mouth should be drunk whatever state the customer is in.

Today EatLqd returns early unless the customer's state is State.ToWait. That guard suits solid food, where the busy customer simply turns it down. A liquid is different. By the time EatLqd is called, the dish or cup drag has already emptied its liquid, so rejecting it means the drink vanishes with no reaction. I am keeping the null check and dropping the state check, so React runs on the drink's RootEvaluateFood score in any state. I am leaving the solid-food path as it is. I am not trying to return the drink to the cup, because that would mean undoing the drag's bookkeeping from the customer side.

I also need to update the class summary and add a note on EatLqd explaining why it accepts drinks in any state. The dining test should feed a liked solid first, assert that the state is Like, then feed the disliked drink. It should check that the plate's liquids are empty and that the dislike reaction still happens.